The offer keyword store's default data context factory leaves unsaid how its connection should behave now that the workflow data context can skip retries on a failed connection for optional reads. Keyword resolution should keep retrying, and that choice should be visible where the factory builds the context.

Today `DefaultDataContextFactory` builds an `InteractionWorkflowDataContext` from `cs.OperationDatabase` with only the connection string. The constructor is gaining `pooled`, `optionalInformationOnly` and `trackEfEntities`. `optionalInformationOnly` is passed through as `disableRetryOnFailure`. Its default is false, so this factory already gets a context that retries. Runtime behaviour does not change.

I pass `optionalInformationOnly: false` explicitly anyway. The keywords are probably needed to resolve an offer, not something the caller can do without. Naming the argument records that decision and keeps it from changing if the default ever moves. The sibling factories each pin the one flag that matters to them (`pooled` for metrics, `trackEfEntities` for the execution lookup), so I follow that style. I leave tracking and pooling at their defaults. I update the doc comment to state the flag. A test should pin that the factory targets the operation database and that the context it builds keeps retry on failure enabled. That may need a look at how `ContextHelper` exposes the retry setting.